A connector that the server creates between two ports can reach the client flowsheet by two routes: the unit of work's new-items processing and the browse monitor's connector handler. Whichever route arrives second currently adds a second connector with the same server id, so the flowsheet ends up with two objects for one server connector. Both routes should land on a single connector, whichever comes first, and that connector should carry the from- and to-ports. Duplicates confuse anything that looks connectors up by id, and they show up twice on the canvas.

Today `ProcessNewItemsForModelConnector` always builds a fresh `ConnectorInstance` with a canvas graphical object, sets `FromPort`/`ToPort` from the item's strings and adds it to `Connectors`. The browse connector handler's `CommitAdd` likewise calls `AddRange` on everything it cached. Neither path checks whether the other has already registered a connector with the same server id, so the second arrival always duplicates. The two routes probably run on different threads, so a check without a lock could also race.

I'll have each route look up the existing connector by id with `Connectors.GetSimObject`, doing this under `BrowseItemAttributes.SyncRoot`, which the comment describes as the browse handlers' lock used for models. In the unit-of-work path, when a connector already exists I reuse it: no second graphical object, no second add. I still apply `ProcessDirtyItemMsg` and the ports to it, so the item's data lands on the one connector. An `ObjectId` of 0 means no usable id, so in that case no lookup is done. In `CommitAdd` I filter the cached batch down to connectors whose id isn't present yet, then add the rest in one `AddRange`. The change notice on `AllConnectorsInSimulation` and clearing the cache stay outside the lock. I keep the first arrival rather than replacing it, because other code may already hold references to it.

The test is a theory run in both orders. `BrowseConnectorAttributes` appears to be non-public, so the test creates it by reflection and drives `AddObject` then `CommitAdd`. The other route sends an `ItemMsg` with implementation "Connector" through `ProcessUnitOfWorkNewItems`. The test asserts that exactly one connector exists, via `Single()`, and that it carries "Feed1.Out" and "Valve1.In".